The host's scene builders leave many game scripts with nothing to run on. The main scene has a bare "FingerGestures" object where the plugin object that keeps itself across loads and renames itself belongs. It also lacks the coming-soon panels, the free-hint panel and any analytics on the main menu's More button. The level scene has no back-key handling, no gesture switch and no ad-on-next-load object. The yacht room holds a single cabinet. I want these scenes populated so that those scripts actually run under the host, and so that the drawer, box, porthole, fire, fading message and map move switches are exercised.

Right now `Main` creates "FonLevelSelect" and a plain "FingerGestures" object through `Obj`, then the Android back key and the game controller. A bare object with that name gives the host nothing to run. In the game, that object probably carries a script that keeps it across scene loads and renames it. So I want a `KeepMe` on an object named "FingerGesturesPlugin" with `renameTo` set to "FingerGestures". That way the rename runs, and anything that looks the object up later still finds the expected name. While I'm in `Main`, I'm also hanging `ComingSoon`, `FanComingSoon` and `Test` on their own objects, `FreeHint` on a "Panel-FreeHint" under the UI next to "Panel-Hints", and a `FlurryEvent` with event name "mmMore" on a "Button-More" under the main menu.

The level scene builder currently stops after "_GUI", "_FingerGestureObj" and "CBridge". In the game, the back key inside a level opens the in-game menu rather than quitting. So this scene gets its own `AndroidBackKey`, with `callGO` pointing at "Panel-Menus" and `callFunc` set to "showInGameMenu". It also gets the gesture switch and the ad-on-next-load object. One thing I need to check is that "Panel-Menus" really exists when this builder runs. `GameObject.Find` would otherwise hand back null, and the back key would have nothing to call. Declaring a local named `back` here doesn't clash with the one in `Main`, because they are separate methods.

The yacht room is where most of the growth is. It currently builds the cabinet by hand: tag, position at (640, 360, 10), a 200×200×1 box collider, the rotate-with-event opener and `OffCollider`. I now want a drawer to its left at x 320, a box to its right at 960, a porthole above at y 600 and a fire below at 120. Copying those five lines per object would be noise, so I'm pulling the shared part into a small `Item` helper. It creates the object, sets its tag, places it at the given screen point with z 10, adds the same box collider, and returns the object. Each caller then only adds its own behaviour. The cabinet rotates, the drawer moves by (0, 0, -60), and the box uses the plain event opener. The three openers still get `OffCollider`, which I add in one loop by name. Since each name occurs once in the scene, `Find` is unambiguous.

The porthole needs a view point for the camera to move to. So I'm creating "ViewPoint-Porthole" at (640, 500, -100), tilted 20° about x, and handing its transform to `ScaleObjectController.ScaleObject`. The porthole carries the tag "Scale", and the fire is "Untagged" with a `FiredObjectEventListener`. I should confirm that the host's tag handling accepts both tags. The fading message needs a `CanvasGroup` to drive, so "Canvas-Message" gets `CanvasAlphaAppearing` plus a `CanvasGroup`. `MapDisableMoveScript` and `MapEnableMoveScript` each get their own object. I'm also rewriting the comment above `YachtRoom` so it describes the new layout.

The scene dump only reports labels, texts and collider state. A fade is invisible to it, and so is whether the menus have children. So the dump also has to print a `CanvasGroup`'s alpha, using an invariant culture with two decimals so the output doesn't vary by locale. It should also print the child count when there are children.

A test should pin down several things through the dump. After the first frames, "FingerGestures" exists under its renamed name. The level scene's back key calls into "Panel-Menus". The message canvas's alpha changes as it fades. Each of the cabinet, drawer and box has its collider switched off once it is opened. The three openers keep the positions above, so their screen-point hits stay stable.